Signatures that name their HMAC algorithm with the xmldsig-more identifiers for HMAC-SHA256, HMAC-SHA384 or HMAC-SHA512 are rejected with "Unknown signature method." Only the xmldsig-namespace forms of these HMACs are accepted today. Documents from producers that use the more common xmldsig-more URIs cannot be built or checked. Both spellings should be accepted for these three HMACs, and each should keep the URI it was given. Every other algorithm should be handled as it is now.

SignatureMethod.Create switches on the algorithm string and returns a SignatureMethod only for a fixed set of URIs. Any other URI falls to the default branch and throws CryptographyException("Unknown signature method."). For HMAC-SHA256, SHA384 and SHA512 it matches only the "2000/09/xmldsig#" form. The "2001/04/xmldsig-more#hmac-*" URIs therefore throw, even though they mean the same algorithms. My fix is to add each xmldsig-more HMAC URI as a second case label on the arm for its existing counterpart. Each shared arm then builds the SignatureMethod from the incoming algorithm string instead of a fixed literal. That keeps whatever spelling the caller supplied, so the emitted element carries the URI the caller chose. I don't fold the two spellings into a single canonical one, because that would change what callers get back. The arms for hmac-sha1 and rsa-sha256 stay as they are, and the doc comment no longer gives a fixed count of accepted URIs.

Acceptance alone is not enough. The lookup that maps a signature method URI to a hash also throws on unknown URIs. It needs the three new URIs mapped to Sha256, Sha384 and Sha512, alongside the existing rsa and xmldsig HMAC entries, or signing and verification would still fail later. Tests should check that each new URI round-trips through Create unchanged and resolves to the right hash. They should also check that the old xmldsig URIs still work, and that an unlisted URI still throws.